In the corp battle player score page, the row-fill callback stores the index into the display list in a variable named `num`. That name gives no hint of its meaning. I want it named for what it holds so the bounds check and the lookup read clearly, with no change in behaviour.

In the wrap-content row callback of CorpBattleScoreSubCorpBattleScorePlayerPage, `num` is computed as `showIndex + col`. It is then checked against `m_lstDisplay.Count` and against zero before indexing the list. If both checks pass, the cell gets the rank, score, corp name, user name and kill amount. Otherwise the else branch runs, and with COL fixed at 1 that branch hides the row. The only problem is readability: `num` does not say that it is the data index. The sibling pages and the member list page have the same problem, and I am renaming there as well, to `nDataIndex`.

I am doing a plain rename and nothing more. I could merge these near-identical callbacks into shared code, but that would widen the change and put more risk on UI I can't easily exercise. The bounds test stays exactly `nDataIndex < m_lstDisplay.Count && nDataIndex >= 0`. Each use of the old local in this loop has to be renamed. No test should change: rows at negative or out-of-range indexes should still be hidden, and in-range rows should show the same data.